The alien player's state sounds and animations misbehave while a state lasts. Walking from idle never switches the breathing loop to footsteps because the source is already busy. A state with one-shot sounds fires a new sound on every update. Idle and walk pick a fresh random clip each time. A state without sounds stops whatever the player's audio source is playing, which cuts off voice lines such as the powerup line after healing.

Wanted: looping sounds follow the current state, one-shot sounds play once when a state is entered, and voice lines always play to the end.

Today `PlayStateAnimation` does everything unconditionally on each call. It picks a random clip from the entry and cross-fades to it. For a looping sound it only starts the new clip if `audio.isPlaying` is false, so a running breathing loop blocks footsteps. For non-looping sounds it calls `AudioSource.PlayClipAtPoint` every time. When the entry has no sounds it calls `audio.Stop()` whatever is playing. `DoIdle` and `DoWalk` probably run every update, so all of this repeats every frame while the player stands or walks.

The callers know whether a state is continuing, so I'll have them say so. `DoIdle` and `DoWalk` compare `pattern` with their own state before overwriting it, and pass a `sameState` flag. When that flag is set, `PlayStateAnimation` looks for a clip of the entry that `animation.IsPlaying` reports and keeps it, skipping the cross-fade. If none is playing, for instance because a clip has finished, it falls back to a fresh random pick as before. The speed assignment still runs on every call, so walk speed keeps following the joystick input. I could track the last state inside `PlayStateAnimation` instead, but `pattern` already holds it, and only callers can read it before it changes. `Array.Find` needs `System` imported, which still needs a look.

For audio, I'll use `audio.loop` to tell a state loop from a voice line. A new loop may replace a different loop, or start when the source is silent. It never interrupts a non-looping clip, and it does not restart if it is already the current clip. One-shot sounds play only when the state is not continuing. The no-sounds branch stops the source only when it is looping. That still clears a leftover breathing or footsteps loop but leaves the powerup line alone.

Tests should pin down four things. Breathing plays while idle and footsteps replace it once walking starts. With walk made non-looping, exactly one footsteps one-shot object exists after a walk. With idle made soundless, healing still ends with the powerup clip playing. Fewer random picks probably shift the random sequence, so the existing mission test's seed likely needs adjusting.